Every property setter in classes built on the shared property-change base class in SciChart.Data.Model repeats the same code: compare the old and new values, store the new one, then raise PropertyChanged with the property name as a string. That is verbose, and a renamed property can silently leave a stale name behind. There should be a single, concise way for a setter to update its field and notify listeners only when the value actually changes.

Today the base class in SciChart.Data.Model exposes OnPropertyChanged, plus an overload that raises PropertyChangedEventArgsWithValues carrying the old and new values. That leaves each derived setter to do its own equality check, field assignment and name string. I'll add a generic protected helper that takes the backing field by ref, compares it with EqualityComparer<T>.Default, returns early when nothing differs, and otherwise assigns the field and calls the existing name-only OnPropertyChanged. Using CallerMemberName removes the magic strings. The default comparer handles null references and value types without boxing, which makes it better than object.Equals.

This helper raises the plain notification, not the with-values one. Setters that need old and new values should probably keep calling that overload directly. I still need to check that the setters I convert don't rely on it. A test should pin down two things: setting an equal value raises no event and leaves the field unchanged, and a different value updates the field and raises PropertyChanged with the calling property's name.